Stochastic UTA and UTA-GMS each have their own problem-solving window, yet both show the same thing: actions ranked by global utility, plus a Previous button back to the decision model. Two near-identical forms drift apart and cost double maintenance. One shared window type should serve both methods.

Today there are two form classes. FrmProblemSolvingStochasticUta backs ClassForms.ProblemSolvingStochasticUtaForm, and FrmProblemSolvingUtaGms backs ProblemSolvingUtaGmsForm. The UTA-GMS one hard-codes ClassForms.DecisionModelUtaGmsForm in its Previous handler, both to focus ButtonNext and to show the model. That hard-coding is not the only difference: ClassForms sets MainForm only on the UTA-GMS form. So I'm generalising the UTA-GMS form into FrmProblemSolving, which takes a DecisionModel field set by ClassForms. Previous then focuses the model's AcceptButton, cast to Button, and shows the model. I need to check that both decision models set AcceptButton to their Next button, or the cast will fail. The window title now comes from ClassForms, one per method. I could have subclassed, but with no behaviour left to vary, plain instances are simpler.

The Stochastic UTA class probably goes away, and anything else that references it by type still needs a look. This test then only needs its local variable typed as FrmProblemSolving. Its assertions should stay the same: the new window is visible and the model is hidden, the ListActions order is A, B, D, C, and Previous returns to the Stochastic UTA model rather than the UTA-GMS one.